When a live HLS media playlist carries an EXT-X-DISCONTINUITY-SEQUENCE header, the segment that follows should not be treated as a discontinuity. That tag is only a counter. Reading it as a break would wrongly flag a normal segment, so players could reset decoders or timelines for no reason. This needs a regression test.

The deserializer probably matches tags by prefix. If it checks for "#EXT-X-DISCONTINUITY" with a starts-with test, then "#EXT-X-DISCONTINUITY-SEQUENCE:2" also matches and sets the pending discontinuity flag. The next segment then gets IsDiscontinuity set. Whether the parser really does this still needs a look. Any fix would have to match the bare tag exactly, or check the sequence tag first, and it must still record the sequence value. The only thing added here is the test, which is what pins the behaviour down.

The test builds a small live playlist through HLSSerializer.Deserialize. It has a target duration, a media sequence of 7, a discontinuity sequence of 2, and two 4-second segments. It casts the result to HLSMediaPlaylist and asserts that both segments report IsDiscontinuity false. Checking both segments, and not just the first, also catches a flag that leaks past one segment. I keep the test next to the other reading tests and use the same inline-string style as they do.